The sequencer test screen shows or hides the wrong voltage channel rows. Its switch on the voltage amplifier type tests for names like LowPowerDifferential, PowerDifferential, HighPowerDifferential, BTL and DirectCurrent. The hardware configuration only ever stores one of the five real wirings: 4 x 150 V, 1 x 150 V, 1 x 300 V, 1 x 450 V, or not used. So the screen probably never matches the configured amplifier. The Va and Vb rows should follow the actual wiring, just as the quick test screen and the test adapter are meant to. The duplicate amplifier names are also being dropped, and this screen must still build after that.

Today the visibility switch in the sequencer test fragment has three kinds of branch. The first, for LowPowerDifferential, reads ChannelsForDTBL entries 0 to 3 and hides each channel's rows when its Target is AnalogOutputV.Not_Used. The second, shared by PowerDifferential, HighPowerDifferential and BTL, reads only entry 0 to drive the Va1 rows. The third, for DirectCurrent, hides every voltage row and never touches ChannelsForDTBL. The rules look right, but the labels do not. In the enum these names were auto-numbered after _6_NotUsed = 6, so none of them can equal a value from 0 to 3, which is what the hardware configuration writes. The screen probably falls through the switch for every real configuration.

The enum is being reduced to the five wirings and a handful of other members. _6_NotUsed now has the value 4, matching the last spinner position. The legacy names that other callers still need become aliases of those values. LowPowerDifferential, PowerDifferential, HighPowerDifferential, BTL and DirectCurrent are gone altogether, so this file would stop compiling anyway. I could add them back as aliases. However, a switch with two case labels of the same constant value will not compile. Also, keeping a fourth vocabulary for the same wiring is exactly what caused the mismatch. So I relabel the cases with the canonical members. The four-channel branch becomes _0_4x150V_60VA. The single-output branch covers _1_1x150V_120VA, _2_1x300V_120VA and _3_1x450V_200VA. The direct-current branch becomes _6_NotUsed. None of the visibility logic inside the branches changes.

The index bounds matter here. Only the 4 x 150 V case reads indices 0 to 3, so ChannelsForDTBL must hold at least four entries whenever that type is selected. The single-output types need only one entry. The not-used case must stay free of any ChannelsForDTBL access, so an empty list is fine there. I should still check what AnalogVoltageOutputConfiguration builds for each type, so that an index past the end cannot be hit. The quick test fragment and the test adapter get the same relabelling from OTB1/OTB4/SplittedOutput/AOUT4 and Ch4/Ch3/Ch2/Ch1.

A test should set each of the five stored values in turn. For 4 x 150 V it should check that rows follow each of the four Targets. For the single-output types only Va1 can appear, and only when entry 0 is not Not_Used. For not used, all Va and Vb rows are gone. It should also pin down that a stored value of 4 now lands in the not-used branch.